Every caller of ShowTutorial and ShowAnimation has to pass a trailing argument, even when it means nothing. Most tutorials have no angel/devil value, and most animations have no net winnings. Callers should be able to leave these out and get a neutral zero.

Today ShowTutorial takes title, message, btnText and et, and et is passed on as the "engelTeufel" entry of the popup dictionary. ShowAnimation takes aniName, winning and reingewinn, and by its summary streetfight uses only reingewinn. Because both trailing ints are required, call sites that have no meaningful value probably pass 0 by hand. That adds noise, and every new tutorial or animation call has to supply it again.

Giving et and reingewinn a default of 0 lets these calls drop the argument. Existing calls that pass a value still compile and behave the same. I use an optional parameter rather than an extra overload because one signature is simpler to keep in sync with the doc comments. The change only helps if zero really is the neutral value: I still need to check how the tutorial popup reads "engelTeufel" and how the streetfight animation uses reingewinn, to make sure 0 means "nothing shown or changed". Other files can then trim their redundant zeros. A test should confirm that calling either method without the last argument gives the same result as passing 0.